The file imports SeleniumExtras' ExpectedConditions under the alias AddOutCome. The name says nothing about what the class does and reads like a typo, so anyone reading the wait helpers has to look up the using directive to see that these calls are standard Selenium expected conditions. I want the alias to carry the name people already know from Selenium documentation and examples, so the wait code can be read at a glance. How the waits behave must not change: same conditions, same timeouts, same exception handling and the same return values.

Today the using directive aliases SeleniumExtras.WaitHelpers.ExpectedConditions as AddOutCome. The wait helpers then call AddOutCome.ElementExists, AddOutCome.ElementIsVisible and AddOutCome.ElementToBeClickable inside WebDriverWait.Until, and AddOutCome.UrlContains in the URL check. The alias has no meaning of its own. It hides the fact that these are the familiar ExpectedConditions members, which is the whole problem.

The simplest fix is to keep the alias but name it ExpectedConditions, then update every call site to match. I could drop the alias and import the namespace SeleniumExtras.WaitHelpers instead, but that could clash with OpenQA.Selenium.Support.UI, which is also imported and probably still has its own obsolete ExpectedConditions type depending on the package version. An alias with the same name resolves explicitly to the SeleniumExtras class, so there is no ambiguity. Writing out the fully qualified name at each call would work too, but it is noisier. I also need to check that nothing else in the file, such as a member or nested type, is already called ExpectedConditions, because the alias would then become confusing or fail to resolve.

This is a pure rename, so the logic stays the same. Both the Exists/Visible/Clickable element wait blocks and the UrlContains wait block stay as they are, along with their existing ThreadAbortException catches and the comments about timeouts reaching the caller. Every AddOutCome reference in the file has to be replaced, or it will not compile. Since the change is only a name, a successful build is the real check. Any existing tests of the wait helpers should pass unchanged: a visible element returns true, and a URL wait succeeds once the address contains the text.